The gacha and activity task code has local variable names that mislead the reader. In the ten-draw loop, a ClientCardInfo fetched by card instance id is called itemInfo. In the card and card-fragment branch, a ConfCardInfo is called itemInfo1. The gacha config in the gold-cost check carries a leading underscore, as if it were a field. Anyone reading this code has to stop and work out what each value really holds. The names should say what the values are, with behaviour left exactly as it is. Related typos in nearby files, such as nexFreeTime and jieBiaoNeeMenuLevel, should be cleaned up at the same time.

In the ten-draw loop, each id in returnTask.Msg.CardInsIdList is parsed and passed to ctx.GetClientCardInfoById. The result goes into tenGetCardInfoList, and its confCardPictureInfo supplies the NormalPicRes and BattleCutInRes sprites. The value is a ClientCardInfo, yet it is named itemInfo, which suggests a generic item. Further down, the Card/CardFragment case fetches a ConfCardInfo through GetCardInfo(itemId) and calls it itemInfo1. The trailing "1" probably exists only to avoid a clash with another itemInfo. In the gold check, the local ConfGachaInfo from GetGachaInfo(3) is named _gachaConfig, and that underscore reads like field naming.

I will rename the loop variable and the switch-case variable to cardInfo, and _gachaConfig to gachaConfig. Both cardInfo declarations live in different methods, so they cannot collide. The loop variable is scoped to the foreach body. The switch-case local is also passed into the CardInfoUITask.SetupOnStart lambda, so that capture has to pick up the new name too. I looked at a lighter option, renaming only itemInfo1 and leaving the loop's itemInfo alone. I rejected it because the loop variable is the more misleading of the two: it is a card instance, not an item. Naming both cardInfo keeps the two card lookups consistent.

Before renaming I need to confirm that the containing methods have no other cardInfo or gachaConfig local, field or parameter. C# would reject a clashing local. A field with the same name would be shadowed without warning, and that needs a check against the class members. Nothing else changes: the needGoldNumber ternary between SRGachaTenDrawGoldCost and NeedGold stays as it is, and so do the sprite and atlas loading and the CardInfoUITask callbacks.

The same sweep covers other files. In the controller, nexFreeTime becomes nextFreeTime, and both its DateTime.MaxValue comparison and the Subtract call follow. In another task, jieBiaoNeeMenuLevel becomes jieBiaoNeedMenuLevel, and pveEventType becomes selectedItem, because it holds currentSelectedItem and not an event type. A compile is the main safeguard. A test should confirm that ten-draw caching still fills tenGetCardInfoList in order, that single and ten draws still charge the right gold, and that opening a card from the activity list still shows the correct ConfCardInfo.